In the eNeschopenka code, some local variables have meaningless names like `ar`, `ar2`, `n0` and `certStore0`. This makes the submission-handling and XML code hard to follow. They should be renamed to describe what they hold, with behaviour left exactly as it is.

Here the code calls `WsServices.DejPodani(intValue, true, false)` and stores the JSON result in `ar`. It then pulls the "xmlais" value into `ar2`, Base64-decodes `ar2` back into itself, and strips namespaces into `xml` before the `typPodani` switch. Nothing is wrong functionally. The names just hide that one variable is the submission JSON and the other is the encoded, then decoded, AIS XML. I'll rename them to `podaniJson` and `xmlAis`. I'm keeping the reuse of the same variable across the decode step rather than adding a separate decoded variable, so the flow and the out-parameter usage stay exactly as they are.

The same cleanup applies elsewhere: `certStore0` in `SignXml` becomes `certStore`, and `n0` in the xmlSender becomes `body`, since it holds the SOAP Body node or falls back to the document root. These are local-only renames, so no callers change. There is no new behaviour to test. Existing tests around parsing the submission XML and signing should pass unchanged, and a build confirms that no stale references remain.